The text visualizer's item rendering is cluttered: every write to the label's font, colour and text, and the refresh call, goes through an explicit cast to Control. Readers stumble over it. The label's own members should be used directly, with the visualized output unchanged.

In _VisualizeItem I set Font, ForeColor and Text on TextLabel, and call Refresh on it, each through ((Control)this.TextLabel). TextAlignment and WordWrap in the same method are already set without a cast. That probably means the label type derives from Control, and the cast is only noise that makes the method harder to scan. I plan to drop the casts and call the members on TextLabel directly.

The risk is member hiding. If the label type declares its own Font, ForeColor, Text or Refresh with new, the uncast call binds to that member instead of Control's. Behaviour could then change, for example text stored without repainting. I still need to check the label class for such declarations before relying on this. The rendering flow does not change: content is rendered with ids.GetPrameters() on each call, then assigned and refreshed. A test should confirm that font, colour and rendered text, with placeholders filled, still reach the label and that it repaints.